Nothing currently checks how a sale's exemption screen (frmExonera) handles a customer whose region was saved as "Internacional" from the customers' screen. Such a sale is an export. The screen should show it as "EXPORTACION", treat it as fully exempt, and not ask for an exemption document. I want a regression test that pins this behaviour down. Otherwise a change to the region catalog, or to how the exemption screen reads the region, could quietly start asking exporters for exemption paperwork, or misclassify the sale, without anyone noticing.

The existing tests in this class mostly check how screens label documents by type, for example the debit and credit note titles for customers and suppliers. None of them exercises the exemption screen against a customer's region. The risky spot is the hand-off between two screens. The customers' screen stores the region as the catalog code picked in its combo. frmExonera then reads that value through clsInfoProveedores.Regiones. If the two ever disagree, an international customer would probably fall into the ordinary exemption path.

So I won't hard-code the enum value. I'll look up the code the same way the customers' screen would: call clsProveedores().CargarRegionesProveedores(), find the row whose Descripcion is "Internacional", and cast its Codigo to Regiones. That way the test fails if the catalog and the enum drift apart, not just if frmExonera changes.

The form depends on global state. I need to set GIdEmpresa and a GInfoEmpresa with a local currency, load the station parameters, and load GConf before building it. I'll use TipoDoc.Otros with an empty document, zero amount and today's date, since none of those should matter for an export. I'll call Show() so the load logic runs, and wrap the whole thing in ConMensajes in case the form raises a message box. The private controls get read through the Campo helper. The test pins three things. lblMensaje reads "EXPORTACION". gboExoneracion, the document-entry group, is not visible. gboNoExoneracion is visible. Together these confirm the sale is treated as exempt without asking for an exemption document. The customer id is negative so it can't clash with real data.